The UART check tool's main window has no way to reach the AT command screen for the USER M200 module. Someone testing that module cannot open a command window for it from the main form. The window also cannot reuse the link the tool already has. What is wanted is a "USER M200" button on the main window. It should open the M200 command window tied to this main form and to whichever UART (UART1 or UART2) is currently selected, so the module can be driven without extra setup.

The designer file for the main form currently declares and lays out the open button, a UART group box holding the radioButtonUART1 and radioButtonUART2 radio buttons, and textBoxLog at (12, 150) in a 432×588 client area. Nothing on the form opens the USER M200 command window, so that window is unreachable. I add a Button named buttonUSER_M200 with the text "USER M200" and TabIndex 7. I place it at (12, 112) with size 96×32, so its bottom edge sits at 144, just above the log box at 150. I still need to check that this spot does not overlap the group box or the open button.

The wiring runs through the Click event to buttonUSER_M200_Click in the code-behind. That handler creates an ATCommnadForm_USER_M200 and sets its mMain to the main form. It sets UART to 1 when radioButtonUART2 is checked and 0 otherwise, then calls Show. The form is modeless, so the timer-based receive loop on the main form keeps running. The name "ATCommnadForm" is misspelled, but I keep it because the handler must match the class. In the designer I follow the usual pattern: field declaration, instantiation in InitializeComponent, property block, and Controls.Add alongside the other controls.

I also add a log message, "連続送信中です。" ("continuous send in progress"), on the path that refuses to start a second continuous send. The command window can trigger that path, and right now it fails silently. A test should confirm four things: the button appears and opens the window; the UART value matches the radio selection; several windows can open at once; and a send while another is running logs the message and returns false.